The multi-battle mode seeds the wrong achievement conditions at setup. It pre-sets all-guard and all-defense-line as met, but multi battles should start with no-death and map-clear treated as met, next to all-crushing. This mismatch means the achievements evaluated at the end of a multi battle don't reflect the intended rules. Also, a few references in this class use a fully qualified namespace prefix where the plain name now applies.

During initialization, after setting `sortie_max` to 99 and updating the status pane, the scene writes 1 into `achievementFlag` for `allGuard`, `allDefenseLine` and `allCrushing` from `MainUpdate.AchievementFlag`. For multi battles the conditions that should start as satisfied are `notDeath` and `mapClear`, with `allCrushing` kept. Those flags are probably cleared later when the player fails the condition. The fix is to swap the two indices. I keep the `allCrushing` line as it is. I could restructure how the flags are seeded, but these are direct index writes into the same array, so changing the enum members is the smallest correct fix. I should check whether other code assumes `allGuard` or `allDefenseLine` are pre-set in multi mode, and whether anything resets `achievementFlag` between setup and evaluation.

Separately, this class still builds `new Calrivio.MapRect()` and declares a `Calrivio.WaveManager.EnemyCreateParameter`. Those types are probably resolved through a using directive or moved, so the qualifier should be dropped to `MapRect` and `WaveManager.EnemyCreateParameter`. I need to confirm that no other `MapRect` or `WaveManager` makes these names ambiguous. A test should run a multi battle setup and assert that `notDeath`, `mapClear` and `allCrushing` are 1 while `allGuard` and `allDefenseLine` are not seeded.